The shared enumerable extensions have no short way to get just the values out of a sequence of nullable structs, or to drop every occurrence of one value from a sequence. Callers end up writing the same Where/Select chains again. Both helpers are wanted so new domain code reads plainly.

The extensions class in Core.Framework.Extension.Extensions already collects general sequence helpers, such as DisposeAllDisposable. What it lacks is anything for two common filters. I add ExceptNull, constrained to struct, which keeps only items with HasValue and unwraps them with Value. I add a single-item Except overload that compares through EqualityComparer<T>.Default, so it works the same for value types, reference types and null. I prefer that over wrapping the item in an array for LINQ's set-based Except, because that one also removes duplicates, and here every remaining item should stay, including repeats.

The new domain code that needs these probably lives near the aggregation work, but the callers still need a look. Tests should check a few things. ExceptNull keeps order and drops only nulls. Except removes every equal item, leaves duplicates of other values in place, handles a null item for reference types, and keeps order.